Two problems in the application container.

First, when the application's context is a DbContext rather than an ObjectContext, pending additions, deletions or edits are never detected. The user is never asked whether to save and can lose work. DbContext-based applications should get the same save prompt as ObjectContext ones.

Second, exporting to Excel mislabels the sheets in an application without an index. There the main record is not exported, yet the first sheet is still named after the record description and the grid sheets are shifted. Each sheet should carry the name of what it actually contains.

The pending-changes check asks for changes only when `_Aplicacion.Contexto.GetType.BaseType` is `ObjectContext`. In that case it counts the `ObjectStateManager` entries in the Added, Deleted or Modified state. The other branch holds only a comment saying that a different collection would have to be implemented, so `hayCambios` stays False and the prompt is skipped. The comment on the check even says that any other context counts as unchanged. I want the else branch to cast to `System.Data.Entity.DbContext` and look at `ChangeTracker.Entries`, setting `hayCambios` when any entry is Added, Deleted or Modified. That mirrors the ObjectContext filter. I keep the existing base-type test rather than inventing a new discriminator, because the delete paths in `tsUserControl` branch the same way: ObjectContext first, DbContext otherwise. This assumes every non-ObjectContext context really is a DbContext, so a test should cover a modified DbContext entity and confirm the prompt appears.

In the Excel export, sheet 0 is always named `DescripcionRegistro` and sheet i ≥ 1 takes `Lineas(i - 1)`. When `Estado` is `AplicacionSinIndice`, the main data is probably not exported, so every stream is a grid. The first grid then gets the description's name and the rest are off by one. The grid streams are the last ones, one per line. So I compute the line index as `i - (memoryStreams.Count - Lineas.Count)`, which works whether or not a header stream exists. I also only treat `i = 0` as the header when the state is not `AplicacionSinIndice`. Computing the offset from the counts avoids a separate flag.

Tests should export one application with an index and one in `AplicacionSinIndice`, each with several grids, and check the sheet names. The comments above both spots need rewording to match.